On Mono, the captions of the login form's labels (database, database name, user, password, host, port) do not show up. Each label has a fixed height of 12, which is probably shorter than a line of text. Mono then draws nothing at all. The labels should always be tall enough for their text so the login form can be read on every platform.

Today the login form designer gives each of lblDatabase, lblDbName, lblUser, lblPasswd, lblHost and lblPort a fixed Size of 100×12. Windows seems to tolerate a label that is shorter than its font's line, but Mono draws no caption at all in that case, so the labels come out blank. I could raise the fixed heights, but that still depends on font and DPI. Setting AutoSize = true lets each label measure its own text. The designer Size values can stay; AutoSize overrides them at runtime. The same problem probably exists on other forms with short labels, and that still needs a look.

For the test, I extend the existing frmLogin test. After Show(), each of the six labels is fetched by name through Helper.Get<Label>. The test asserts that Height >= PreferredHeight, with the label name as the message, so a missing caption fails on any platform.